In the master lookup form, the KMF master opens with a list of one row per code, each with its greatest name. Once the user searches, though, the query fails or stops grouping by code. This happens both when text is typed in the search box and when the box is cleared to reload the list. Searching on the KMF master should keep giving one row per code, just like the first display. Other masters should work as before. The supplier (SIIRE) query text also contains a stray full-width space, and that should be a normal space.

The form's setup routine builds a query per master from mstrSQL_Main, mstrSQL_Where and mstrSQL_Order. For the KMF case, mstrSQL_Main selects NVL(CD,0) together with MAX(NVL(NM,' ')), and the initial mstrSQL adds mstrSQL_Group, which is " GROUP BY CD ", between the main text and the order text. The comment there says so: the group clause is joined only in that first query. When a search runs, the empty-box branch rebuilds mstrSQL from mstrSQL_Main and mstrSQL_Order, and the filtered branch adds " " and mstrSQL_Where in between. Neither branch includes mstrSQL_Group. So any search on KMF sends a select that mixes an aggregate with a plain column and has no GROUP BY. That is the cause of the failure.

The fix I choose is to always join mstrSQL_Group in both search branches, placed after the WHERE filter and before ORDER BY, since that is the order SQL requires. The other option is to special-case KMF inside the search routine, but that would copy the per-master knowledge that the setup routine already holds in the group variable. For this to work for every master, mstrSQL_Group needs a neutral value when nothing sets it. So I reset it to " " at the start, next to the other SQL strings. The reset also keeps a group clause from an earlier KMF use from leaking into another master if the variable holds its old value between loads. I still need to check whether that can happen. I also update the KMF comment so it says the group clause is used in the initial query and in every search.

Separately, the SIIRE main text has a full-width space before "AND  CD = CYOUAI". The database may not treat that character as whitespace, so I replace it with an ordinary space.

Tests should cover the KMF master with an empty search box and with text that matches. Both should run and give one row per CD, ordered by column 1. One check should confirm that a filter referencing :SEARCH still binds correctly when the group clause comes after it. Another should confirm that a non-grouped master such as SIIRE loads and searches without errors.